Several player-data paths give wrong results and the test suite does not catch them. Offline progress from a save in a late level tier is paid out as if the player were still in the first tier. Adding or subtracting big numbers whose units are far apart returns the wrong operand, or lines the digits up wrongly once a unit passes 16. Settings records read one after another from a single buffer must each leave the read position at the start of the next record. Upgrading a summoner's star must use up the spare copies. Each of these needs a test that pins the correct behaviour.

The offline-progress code sorts the level configs and walks `i` from 1 up to `CurrLevelId` to find the tier. It breaks as soon as `i <= lists[0].levelRect`, and `i` starts at 1, so the loop stops on its first pass and every save is treated as first-tier. The fix compares `CurrLevelId` itself against the first tier's rect. The existing offline test only covers an early level, so it cannot tell the difference. I am adding a second run in the same test. It sets `CurrLevelId = 55`, writes and reloads the save, and checks that the level advances by `cleared`. It also checks that the gold gained falls between `cleared` times the minimum and `cleared` times the maximum of the last tier's `upGoldRatios`, with the tier chosen by the largest `levelRect`. Under the old loop the first tier's ratios would apply and the range check would probably fail.

In the `NumberSuperValue` addition, when the units differ by `maxCalcCount` or more, the code returns `a.Clone()` whichever side is larger. That means a tiny `a` swallows a huge `b`. The nearer-units branch has two more faults. It tests the smaller operand's unit against `maxCalcCount` where it should test the larger one's. It also shifts slots by the raw unit difference, but past unit 16 the top digit sits in slot 16, so slots line up by the units capped at 16. Subtraction has the same shift and condition faults. I am fixing the logic where it lives and keeping the slot model, not rewriting the representation. The test pins the behaviour at the boundary. A value at unit 20 stays unchanged when 5 is added on either side. A unit-5 value lands in slot 1 of the sum whichever order the operands come in. Adding the unit-5 value and then subtracting it gives back the huge value.

While I am in the arithmetic, I am adding a check that `N(50000000) % N(100000000)` yields 0.5, since those two values sit one unit apart. The fix for that operator is further down the same file and still needs a look to confirm the ratio compares whole values.

For serialization, `SettingPro(bytes, ref index)` is meant to leave the index at the next record. I am concatenating two records with different `saveDate` values and reading them back in turn. The test asserts both dates and that the index ends at the buffer length. This also catches a constructor that reads the right fields but advances too little or too much.

For star upgrades, the existing test covers only the failure case of a lone summoner at max star. I am adding three copies of config 103 and calling `UpStarSummoner(three[0].Id, false)`. The test asserts success, then uses `Assert.Single` to require exactly one 103 left, at star level 2. That shows the spare copies are consumed and not just flagged. The summoner sort nearby now runs through `QueueOnMainThread`, not `RunAsync`. Anything that checks its events probably has to pump the queue first, and that needs a look.